The job business object no longer compiles against the updated field and table manager APIs. The methods it calls to register its column metadata and to load its localized lookup tables have been given clearer, consistent names across the HRM business layer, and this class still uses the old names. I want this class brought in line, with no change in behaviour. It should register the same columns with the same types and flags in the same order, and load the same lookup tables under the same names only when they are missing. Until then, the module cannot build.

Today the field-setup method of this job object builds base.FieldCollection as a list literal. Each entry comes from GARRERIAMain.FieldManager.AddField(this.TableName, name, dbType, flag). The flag is written as either 64 != 0 or 0 != 0, so in practice it is true for the string columns from JOB_ID through NOTE and false for the date, decimal, audit and org columns. The name AddField reads as though it mutates the manager, but the result is only placed in a list that the object owns. The lookup-loading method checks base.DataSet.Tables.IndexOf for each of HR_TITLE_L1, HR_ORG_UNIT_L1, HR_EVALUATION_SUMMARY_L1, HR_RESULT_STATUS_L1 and HR_EMPLOYEE_L1. When a table is absent, it calls TableManager.LoadTB with the dataset, the target name, a source table and a key column.

The manager methods are being renamed project-wide. The field call becomes GetFieldInfo and the table call becomes LoadLocalizedTable. The new names say what the calls actually do: return a FieldInfo descriptor, and pull an "_L1" localized copy of a base table into the dataset. Other business classes are moving in the same sweep. The recruitment, leave and training objects each have their own call form, and each of those needs its own update. This file's part is purely mechanical: every AddField call becomes GetFieldInfo, and every LoadTB call becomes LoadLocalizedTable, with the arguments left untouched.

I am not taking the chance to tidy the odd 64 != 0 and 0 != 0 expressions into literal booleans, or to rewrite the list as repeated Add calls like the other classes use. Either change would widen a rename into a rewrite and make the change harder to review. The aim is identical runtime behaviour, so the argument lists stay exactly as they are: same table name, same column names, same DbType values, same flag expressions and same ordering. The ExcludedFieldList assignment stays the same. So do the dataset table names and the guarding IndexOf checks.

A few edge cases come up. The DM_RESULT_STATUS branch sits between the lookups and uses some other loading call; I still need to look at it and make sure it does not also go through a renamed method. Some source/key pairings look unclear. HR_EVALUATION_SUMMARY_L1 loads from HR_TITLE keyed on ORG_UNIT_KEY, and HR_RESULT_STATUS_L1 also loads from HR_TITLE. I will keep those arguments as they are here and flag them for a separate look, rather than mix a behaviour change into a rename. The unused local variables (table, dataTable, dataTable2 and so on) are also kept, to keep the edit minimal.

Beyond this file, I need to confirm that the manager classes expose the new names with the same signatures and return types. GetFieldInfo should still return a FieldInfo, and LoadLocalizedTable should still return a DataTable. Otherwise the list literal and the assignments will not compile. I also need to search the whole solution for leftover AddField and LoadTB callers. Any that are missed will break the build in the same way this file does now.

For tests, the key one is a build of the HRM business assembly. Beyond that, a test should construct this job object and check that FieldCollection holds the same column names, DbTypes and flag values in the same order as before. It should also run the lookup loader against an empty dataset and check that the five _L1 tables appear. Running the loader a second time should add nothing, which pins down the guard conditions.